When a support package adds two files under the same archive path, the later file replaces the earlier entry. The earlier file's stream is still never closed, so its handle leaks until the process ends. A replaced file's handle should be released as soon as it is replaced.

Right now AddFile opens a FileStream with FileShare.ReadWrite and assigns a new StreamWithAttributes to zip.Dictionary[zipPath]. The comment says the stream stays open until CreatePackage disposes it. CreatePackage can only dispose what is still in the dictionary, though. If a second AddFile call uses the same zipPath, the first entry is overwritten, and nothing ever disposes its stream. That handle stays open, which is a problem for a log file another process may want to rotate or delete.

The fix is to look for an existing entry with TryGetValue before the assignment and dispose its Stream. I considered skipping the duplicate or throwing. Both would change which file ends up in the package, and last-one-wins is the behaviour callers probably expect now. The new stream is opened before the old one is disposed. If sourcePath is the same file, the two are separate FileStream objects with ReadWrite sharing, so this should still be fine. I'll update the doc comment to describe the replacement case.

A test should add two files to the same zipPath and check two things. The first stream should be disposed, which can be checked by catching the ObjectDisposedException when reading it. The dictionary should hold only the second stream.